The generated result builders in the Dorbeza.BraveTo.State namespace refer to the operation result interfaces and leaf types as if they lived in Dorbeza.BraveTo.State. Examples are ICustomerProfileResult, CountryCode, OperatingSystem, ProductType, CurrencyCode and BillingCycle. Those client types belong to the root Dorbeza.BraveTo namespace, so the builders point at the wrong place and the client does not line up. The builders for customer profile, in-review products, product updates and beta products, and any others in that namespace, should resolve these types from Dorbeza.BraveTo. Their behaviour should otherwise stay the same.

CustomerProfileBuilder derives from OperationResultBuilder of ICustomerProfileResult. It holds a CountryCode leaf parser, takes an IOperationResultDataFactory for the result in its constructor, and exposes that factory as ResultDataFactory. It also has Deserialize_NonNullableCountryCode, which returns a CountryCode. Each of these uses the fully qualified global::Dorbeza.BraveTo.State path. The builders themselves belong in the State namespace. The result interfaces and enum-like leaf types they consume probably belong in the root Dorbeza.BraveTo namespace, where the client's public surface is. So the State-qualified names are the fault.

I want to keep the builders inside namespace Dorbeza.BraveTo.State and only change the type references to global::Dorbeza.BraveTo. I could add a using directive or write a type alias, but the rest of the file uses global::-qualified names throughout, and that style avoids ambiguity with the types around the builder. Some references are not simple to fix by hand. One example is OperatingSystem, which in ProductUpdatesBuilder is written without global:: and could collide with System.OperatingSystem if it were left unqualified. I keep the same qualification style each file already uses and only drop the State segment. I don't touch ICustomerProfileResult's shape, the serializer lookup keys such as "CountryCode" and "String", or the error messages.

The same rename has to happen in InReviewProductsBuilder, ProductUpdatesBuilder and BetaProductsBuilder. Those cover the CountryCode, OperatingSystem, ProductType, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType parsers and their result interfaces. Any other generated file that still says Dorbeza.BraveTo.State for these types needs a look too. That includes the result data factories, the entity mappers and the DI registration. A single leftover would either fail to compile or bind to the wrong type. I also need to check that nothing else declares a same-named type under Dorbeza.BraveTo.State, which would make the old references silently compile.

A test should build the client and resolve each builder from the service collection. It should then feed a customer profile payload through CustomerProfileBuilder and confirm that the result is an ICustomerProfileResult from Dorbeza.BraveTo and that the country maps to Dorbeza.BraveTo.CountryCode. It should also confirm that an unknown country string is still rejected by the CountryCode parser.